The CAF reader's helper that returns the data chunk's byte length is called GetLengthIsBytes. That is a typo, and the name is almost the same as the public GetLengthInBytes, so the two are easy to confuse. Its local variables also have unclear names, and it leaves results that are never used in GetDurationInMS and ReadData. I want this readable and free of clutter without changing behaviour.

The private helper GetLengthIsBytes reads the audio chunk. It sets begin to the stream position plus 4 and returns the byte-swapped chunkSize minus 4. If no chunk is found it returns -1. The public GetLengthInBytes just forwards to it. Because the two names differ by one letter, GetDurationInMS calls both: it first stores GetLengthInBytes into an unused local named unit, then calls GetLengthIsBytes for the real length. I'll rename the helper to GetDataLength and rename the swapped value from arr to size. Then I'll drop the dead unit call in GetDurationInMS and the redundant cast of nAvgBytesPerSec to long. The numerator is already long, so the division stays 64-bit. In ReadData, the call made when begin is 0 has to stay, because it positions the reader and sets begin. Only the unused assignment goes.

One thing to check is whether the extra call in GetDurationInMS moved the stream before ReadFormat ran. If ReadFormat depends on that position, removing the call could change results. So a test should pin down duration and byte length on a sample file before and after. It should also confirm that ReadData on a fresh reader still starts at the data offset. The AIFF reader, writer and utility code get the same kind of renaming and dead-code cleanup.